The register-decoding code for the gas detector is hard to read and easy to break. In the date and time parsing, local variables are named after the wrong field: the value shown as the month is called "second", the day is called "minute", and so on. The location text is built in a variable called a serial number. The alarm relay bytes are numbered 1, 11 and 111. The public properties for the bump-test and zero flags are misspelled "Congfig". I want every name to match what it holds, with the displayed strings and register handling unchanged, so that the next fix to these fields is safe.

The polling code turns raw Modbus registers into display strings on the device object. For the device clock it takes the low byte of register 15 as the two-digit month and the high byte as the year after "20". It puts the padded low byte of register 16 in front as the day. Then it appends the high byte of register 17 as the hour, the padded low byte of 17 as minutes and the padded low byte of 18 as seconds. The output is right, and the code comment says so, but the locals say otherwise. The value in the month slot is named dateTimeSecond, the day is dateTimeMinute, the minutes are dateTimeMonth and the seconds are dateTimeDay. The firmware, calibration, test and manufacturing dates have the same problem. Their month bytes are called Second or Minute, the day byte is called Minute or Hour, and in one case the month and year names are swapped against how they are formatted.

The names look like they were copied from one block to the next and never updated. Nothing is broken, but anyone who trusts a name will edit the wrong byte. I will rename each local after the slot it fills in the output string: Month, Day, Hour, Minute, Second and Year. I will not reorder registers or change any formatting. The other option would be to "fix" the code so it matches the old names, but that would change what users see and would not match the comments that describe the formats. The comments are consistent with the current behaviour, so the names are what should change. This applies to both copies of the firmware-date block and to both manufacturing-date blocks.

The same rule covers the other confusing names nearby. The location loop over registers 64 to 79 builds its text in serialNumberVal with SnDataHight and SnDataLow. I will rename these to locStrngVal, locDataHigh and locDataLow, so that nobody mixes this up with the real serial number assembled just above. The three alarm relay registers get alarmNRlyFlags and alarmNRlyOffDelay in place of alarmRlyData1/2, 11/22 and 111/222. That makes clear that the low byte is the bit field and the high byte is the off delay.

There are a few edge cases I have to keep exactly as they are. In the calibration date, a year below 10 is written as ".200" plus the digit, while the firmware and test dates always write ".20". In register 85 the low byte is read but never placed in the text. I will keep its existing calbDateTimeSecond name and not start using it. The hour in the clock string stays unpadded. All of the "< 10" padding checks keep the same comparison, just against the renamed variable.

The public properties XtrmCongfigBumpTest and XtrmCongfigZero, and the fields behind them, become XtrmConfigBumpTest and XtrmConfigZero. This is a breaking rename, so every reader has to move in the same change. The form that sets the test-warning and zero checkboxes reads these properties, and the checkbox cbZeroSpreoins becomes cbZeroSpread in the form code and its designer. Anything that serialises the device object by property name, or binds to it by string, probably needs a look, because the compiler will not catch those.

A test should feed fixed register arrays through the parser and compare the resulting strings with the ones produced today. It should cover the clock with single-digit month, day, minute and second values. It should cover the calibration date with a year below 10 and one of 10 or more, and the manufacturing dates with a month below 10. It should also cover a location text, and alarm relay registers with different flag and delay bytes. That confirms the renames did not swap any byte.